Across the data-access classes in JalvoVan.DALVOTRO.GV.Base.DS, many read methods first store a stored-procedure result in a throwaway local and then return it on the next line. This adds noise with no purpose. The getters should be written as single return expressions, with behaviour left exactly as it is.

Today getListComprovativosACD calls gestaoVerbasDB.ExecuteSprocAccessor<BEComprovativosACD> with "SSP_GetComprovativosACD", Ano and IdCab, keeps the result in a local named returnValue, then returns returnValue.ToList(). The local is never used for anything else. Sibling methods follow the same pattern under names like ienum, d, l or ds, and the DataSet ones read ds.Tables[0]. I want to fold each call and its ToList(), FirstOrDefault() or Tables[0] into one return statement. This is purely cosmetic.

The procedure name, the argument order and the moment of materialisation must all stay the same. ToList still runs the query before the method returns, so callers still get materialised rows, not a deferred sequence. For the same reason I leave explicit forms such as ToList<BEAno>() as they are. Existing comments stay, and other files need the same treatment. I don't think a new test is needed. Existing callers should see identical results, including null from FirstOrDefault when no row exists.